Starting a run from the multi-period schedule screen skips the duration handling and dialog that the single-test start already applies when the state store reports a restricted state. There, an infinite period becomes a fixed one hour, anything longer is cut to one hour, and a dialog comes up before the run begins. From the schedule screen, periods run with whatever durations they hold and no dialog appears. Both entry points should behave the same way, with every period of the schedule handled consistently, so the outcome does not depend on which screen the user starts from.

In ScheduleTestViewModel, StartTestHandler checks _updateManager.HasState(). If it is true, the handler works on the single SchedulePeriodUserControlViewModel.Period. An infinite period is made finite with a one-hour duration, and a finite period longer than _gpuUnrealTestMaxTime is cut down to it. The handler then awaits _dialogHostController.StartAllTestsAsync() and calls OnStartTestHandler. ScheduleViewModel.StartTest runs none of this. It saves settings and goes on to execute the schedule, so a multi-period schedule never gets the cap or the dialog. That is the gap I need to close.

I don't want to copy the block into ScheduleViewModel, because two copies would drift apart. Injecting a ScheduleTestViewModel into ScheduleViewModel would also be too heavy, since it only needs this one behaviour. I'll pull the logic into an internal static method on ScheduleTestViewModel. It takes the IStateStore, the IDialogHostController and an IEnumerable of ITestSchedulePeriod, loops over every period to apply the cap, and awaits the dialog once after the loop rather than once per period. For the static method to read _gpuUnrealTestMaxTime, that field becomes static. It is a fixed value anyway. StartTestHandler then passes a one-element array holding its own period. ScheduleViewModel gets IStateStore and IDialogHostController as new constructor parameters and calls the helper with Schedule.Periods at the top of StartTest. Because that call comes before settingsProvider.Save(), the capped durations are what gets saved. Whatever builds ScheduleViewModel, probably a DI registration or a factory, needs a look so it supplies the two new dependencies.

Some edge cases to keep exact. The comparison is strictly greater-than, so a period of exactly one hour is left alone, and shorter periods are untouched. When HasState is true the dialog is still awaited even if the period list is empty, because the call sits outside the loop. When HasState is false, nothing is changed and no dialog is shown. Each capped duration is built as a new TimeSpan from the ticks, the same way the current code does it.

Tests should call the static helper with a fake store and a fake dialog controller. They should check four things: an infinite period comes out finite at one hour; a longer period is cut to one hour; periods at or under one hour keep their duration; and the dialog is awaited exactly once for several periods. A further case should confirm that nothing changes and no dialog appears when HasState is false. On the ScheduleViewModel side, a test should check that the helper runs before settings are saved and before the executor starts.